Tests can only drive the game by feeding it a whole stdin script: `Run` parses the options, loops over every input line until "quit" or end of input, then disconnects. A test running in-process therefore cannot set the game up, send a few commands, check state, and then continue. Start-up and single-command execution should be callable separately, while `Run` behaves as before.

Right now `Run` does everything in one go. It parses `args` into an options dictionary and applies it, loading `--scene` with `offlineMode` taken from `--offline`. It then reads `input` line by line, splits each line on spaces and tabs, and passes non-empty word arrays to `Command`. When it reads "quit" or reaches end of input, it calls `PhotonNetwork.Disconnect`. An in-process test needs to start the game once, run some commands, inspect objects and `Console` output, and then run more commands.

I'll move the setup into a public `Start(string[] args)` and the per-line split and dispatch into a public `Execute(string line)`. `Run` becomes `Start`, then the same read loop calling `Execute`, then `Disconnect`, so stdin-driven runs keep their behaviour. Blank or whitespace-only lines still do nothing. `Execute` does not disconnect and does not treat "quit" specially; that stays in `Run`, so callers must disconnect themselves. Tests should check that calling `Start` again rebuilds a fresh game, and that an online session driven partly through `Execute` and partly through another process over stdin behaves the same.